The portal-refusal test chooses the north destination by calling `SelectLocation()` on a map slot directly, so it never shows that a player can tap that slot. The test should drive the portal map the way a player does, through a real tap on a discovered location, so it covers the actual interaction.

Right now `AnOpenPortalRefusesTheNorthPortalUntilItIsOn` opens the portal map with a tap, then calls `map.map_slots[11].SelectLocation()` in code. That skips the UI. The slot's tap target could be missing, hidden or covered, and the test would still pass. It fits a wider effort in the suite to replace direct method calls with taps, like the rating flow. I'll tap `/Canvas/MapGUI/map_parent/MapSlot(Clone)[12]/location_background` instead. The `[12]` index is not the same as slot 11, so I'll leave a comment saying it is slot 11.

The tap probably only lands if the location is discovered and its background is shown. So the setup also needs to set `cell_11_discovered`, next to `first_portal_enabled`. The assertions stay as they are: the map closes, and the dialog shows the `no_portal` text. The test then shows that a real tap on a discovered north location is refused until the portal is on.